The history engine no longer builds against the current Kernel and ConfigSuite libraries. Log severity names, runtime source references and some type names no longer resolve or are now ambiguous. Separately, the check on single-table rows reads the expected column count the wrong way: it should count the items that actually carry a tag, not the non-timestamp items. As a result, valid rows can be judged too short. History reading and redundancy merging need to compile and validate rows correctly again.

In this file the redundancy merge and getHistoryDataFromFile log through MessageSeverity.ERROR and MessageSeverity.WARNING and refer to Messages.RuntimeSource.History. The neighbouring engine files already use Info, Warning and Error, so I'll switch to the Error and Warning spellings and fully qualify the source as Kernel.Messages.RuntimeSource. A bare "Messages" probably resolves ambiguously here, for a reason that isn't clear. The file imports both Kernel and Kernel.DataBaseHelper, so DatabaseManager probably matches more than one type. A using alias pointing at Kernel.DataBaseHelper.DatabaseManager settles that without touching every call site, and the other engine file gets the same alias.

The real behaviour change is firstColumnsCount in the single-table read. Today it counts items whose DataType is not HistoryDataType.Timestamp, doubles that when StoreQuality is set, and adds 2 for start and end dates plus 1 for a timestamp format. The table's value columns probably follow the items that are bound to tags. The load path already skips items with an empty TagName when it registers handlers. So the count should be the items with a non-empty TagName. Counting by DataType can disagree with the real layout whenever untagged or differently typed items are present. The comment above still speaks of "non-timestamp" items and probably needs rewording to match.

A test should pin the column count for a document that mixes tagged and untagged items, with StoreQuality on and off and with and without a timestamp format. It should cover the 3-item, quality-plus-format case giving 9 columns, and it should check that rows shorter than the count still take the early-out path.